The cable-list test for scheme groups only covers groups with zero or one PE conductor. A group with two PE conductors is never checked, so a regression that merges them into one multi-vein cable, or drops one, would go unnoticed. The test should pin down that every PE conductor comes out as its own single-vein cable.

GetCables_ExpandsGroupsAndTakesTheMarkedCatalogueCable builds a scheme from Group entries. The seventh argument appears to be the number of PE conductors and the eighth their section. ЩР1-1 has none, and ЩР1-2 has one at 2.5, for which the test expects two cables: the five-vein phase cable and one single-vein PE conductor named "ВВГнг 1х2,5". Nothing covers a count above one. That is where the expansion logic could plausibly go wrong, either by emitting one entry with the vein count set to the PE count or by emitting a single conductor regardless of the count.

I am keeping this to the test and not touching CableService, since I am not setting out to change its behaviour. I add a third group, ЩР1-3, identical to ЩР1-2 except for two PE conductors. I then assert the exact sequence of CountOfVeins for its cables: 5, then 1, then 1. This fixes both the number of entries and that each PE conductor is a single vein. It also relies on the phase cable coming first, which I should confirm matches how GetCables orders its output.